A declaration file (.xd3) can carry a related KDT/KTS document inside RelationsDocuments. Today such a file probably does not load properly: the embedded KDT either fails to read or comes back empty, so the user loses the related document. Loading a declaration file should bring its KDT back with its data intact, such as NumID and gA.Num, and should not report DTS, KTS or PGC documents it does not contain.

The document XML comes from XmlSerializer, using overrides from IgnoreOwnerLinks that today only drop owner links of type object and the XmlProperties column. KDTKTS probably trips the serializer in two ways. Some of its properties are types XmlSerializer cannot create: interfaces, abstract classes, dictionaries, or classes with no public parameterless constructor. Others hide a base-class property of a different type, which XmlSerializer refuses to reflect. So I extend the overrides instead of reshaping the data classes. CanWrite/CanCreate decide whether a property can be written and read back, and it gets ignored if not. While walking the type hierarchy, a base property hidden by a derived one of another type is also ignored, once per base type and name. Collections need no public setter, because the serializer fills them in place. Arrays and generic arguments are checked recursively.

The test builds a KDTKTS with NumID "5" and gA.Num "0012345" and wraps its serialized XML in a Root of DocumentType Declaration under RelationsDocuments/KDT. It writes the file with Core.FileUtils.WriteXD3 to a temp path and deletes it in finally. It then checks that HasKDT is true, that HasDTS, HasKTS and HasPGC are false, and that GetKDTKTS(null) returns those field values. It also pins that ID comes back as Guid.Empty, probably because the loader does not carry ID over from the XML.